The scene and map-NPC tables are read by fixed column position. If someone inserts or reorders a column in the Scene or MapNpc data file, maps silently get the wrong music, spring flag or blocks. They should be looked up by header name instead, as the other data tables already are.

Right now NowScene.Load has its own private ReadRows helper. It splits each line of Resources/Data/<name> on tabs, skips the header, and yields raw string arrays. CMap's constructor then picks strCells[1], [2] and [3] for Music, Spring and Block, with only a comment recording the order. The NPC rows do the same with positions 0, 1 and 2 for Idx, X and Y. The header line is read and thrown away, so any change to column order quietly corrupts the data.

The data layer already has a ReadTable that returns each row as a dictionary keyed by header name. It is private, though. Rather than teach ReadRows about headers, I'll make ReadTable internal, drop ReadRows, and have CMap take the row dictionary. It will read "Music", "Spring" and "Block", and the scene key will come from "Scene". A missing column will then throw KeyNotFoundException instead of reading the wrong field. The System using goes away in both files. A test should load both tables and check that a map's music, spring flag and blocks, and an NPC's position, are unchanged.